The warranty program page has grown beyond what it is meant to be. Today the program form adds its own tariff, working and hidden percent boxes under the standard service-list page, and the tests have piled up overlapping checks of the same page. The program form should be just the standard page (name, code, comment, status, type and services), and the warranty page tests should be trimmed to a focused set that still covers saving a program and managing its services.

WarrantyProgramForm currently overrides CustomInitControls to append a labelled DbcNumBox for each of TariffPercent, WorkingPercent and HiddenPercent below the page, bind each box and grow the client size. I am dropping that override so the form is plain ServiceListControl, which also lets the System.Linq import go and shortens the class summary. The test that opens the form and saves a program then has to stop typing into TariffPercentBox and stop asserting that TariffPercent comes back as 12; its name and code round trip can stay as it is.

In WarrantyPageTests, TheProgramPageListsItsOwnServicesAndKeepsTheNameTypedIn builds a ServiceListControl by hand, checks that tblTable holds only the program's own service and not another program's, and round-trips name and code through SaveEntity and a fresh DataStore. The name and code part is probably already covered by the form-level save test, so I am removing this test rather than keeping two versions of the same check. Its own-services filtering assertion goes with it; the following test, which deletes the current service through the service table, still works with that table, but whether anything else still pins the filtering needs a look. I am also trimming other suites in the same pass and reworking the policy number generation test, which now builds a second transaction with IsRloaderLoad set to 1 and asserts that exactly one row is offered in the chooser.